For the pasted-bottom insert-bottom box (插底糊底盒), the output is wrong whenever the paste flap goes on the right side instead of the left. In the cutting lines (裁切線), the start points for the flap-side cut segments are swapped between the left and right cases, so the knife outline is drawn at the wrong edge. The right-hand flap case also leaves reference points unset. Both paste-side choices should produce correct, closed cut outlines.

In 插底糊底盒, the Else branch (right paste flap) calls PastSide at Ax(20), Ay(20) - Yb and does nothing else. Probably the left branch sets Bx(1)/By(1) as a reference point, and later code relies on it. I should set Bx(1) = Ax(21) and By(1) = Ay(20) - Yb there, so the right case has a defined point too. I still need to check what reads Bx(1)/By(1) afterwards and that Ax(21) is the right edge to use.

In 裁切線, the PastLeftCheck.Checked branches are backwards. When the flap is on the left, the code draws from Ax(21), Ay(1) and from Ax(23) + InsertSize. When it is on the right, it draws from Ax(1) - InsertSize and Ax(57) - InsertSize. Those offsets show which side extends by InsertSize, so the left case needs the Ax(1)/Ax(57) points and the right case needs the Ax(21)/Ax(23) points. Swapping the two branch bodies is simpler than rewriting the coordinates, and it leaves the shared segments alone. A test should draw both checkbox states and confirm the cut outline is closed and includes the flap on the chosen side.